The level class carries several misspelled or unclear names that make it harder to read and use: index parameters are called "inex", the level-target copy method is called "Cope", and locals and parameters such as "starC", "nextLevel_" and "getCountInt" do not say what they hold. Every call site that copies a level target has to use the misspelled "Cope". The copy method should be callable as Copy, and the other names should read plainly. Behaviour must stay exactly as it is, including return values for out-of-range indexes and saved star counts.

Right now the accessors GetLoadItem, GetSpecialLoadItem, GetLevelTarget and GetReward all take a parameter named inex. The first three return null when it is at or past the stored count. GetReward also returns null when it is below zero. LevelTarget has a public Cope method that copies targetType, targetItem and targetCount from another target. SetStar takes starC and writes to PlayerPrefs only when it beats getStarCount, and it skips everything in the editor. OpenNextLevel keeps its result in nextLevel_, and GetItemCount sums into getCountInt. None of this logic is wrong. The problem is only that the names are typos or noise, and Cope is part of the public surface.

I plan to rename without touching any logic: inex becomes index, starC becomes setStarCount, nextLevel_ becomes nextLevel, getCountInt becomes itemCount, and Cope becomes Copy. I prefer plain renames to adding a new Copy that forwards to a deprecated Cope. The misspelled name is the thing to get rid of, and the callers live in this project, so I can update them in the same pass. Keeping both names would leave the confusion in place. nextLevel inside OpenNextLevel does not collide with anything, because the method it calls is NextLevel with a capital N.

Cope is the only rename that breaks callers. GamingData's constructor calls levelTargets[i].Cope(levelTarget), where GamingLevelTargets probably derives from LevelTarget. That call and the comment above it both need to say Copy. Any other caller has to be found by searching the project. I also need to check for string-based calls such as SendMessage or reflection that use "Cope", since the compiler will not flag those. The parameter renames are source-compatible except for callers that pass named arguments like inex:, and a search will show whether any exist. In the same pass I will tidy the matching spellings in GamingData: its own inex parameters, curstarReward and gamingItem.

Some things must stay unchanged. The PlayerPrefs key in SetStar is built from the literal "StarCount:GroupID", parentGroup.ID, "LevelID" and levelInGroundID. I keep that expression exactly as it is so saved star counts are still found. I also leave the field levelInGroundID alone. It is a field rather than a local and may be serialized by Unity, so renaming it is a separate concern. Renaming methods, parameters and locals does not affect serialized data.

The bounds checks must stay the same. GetReward keeps both its lower and upper check. The other three accessors keep their single upper check against loadItemCount, specialLoadItemsCount and levelTargetCount. The increments in GetItemCount stay as they are: 1 per item when dieCount is true, and itemLevel + 1 otherwise.

A test should pin down that Copy copies all three fields. It should also check that GetReward returns null for -1 and for levelRewards.Length and returns the element inside that range, and that GetLevelTarget returns null at levelTargetCount. GetItemCount should give the same totals for both dieCount modes on a small lattice. SetStar returns early when Application.isEditor, so checking that it keeps only a higher count, and that the PlayerPrefs key is unchanged, needs a player build or a manual check. A compile of the whole project is the main guard against a missed Cope caller.